Timed effects on the player's fighter misbehave. The distortion, special-ability and freeze countdowns only lose the milliseconds part of each frame's elapsed time, so a frame lasting a second or more drops its whole seconds and the timer runs long. When a timed special ability ends while its blinking icon happens to be off, the icon stays hidden at the next activation. Resetting the fighter also leaves old distortion, power-up and fire-delay timers running into the new round. Timers should track real elapsed time, the icon should come back when an ability ends, and a reset should fully clear timing state.

Right now the fighter's Update subtracts `new TimeSpan(0, 0, 0, 0, gameTime.ElapsedGameTime.Milliseconds)` from `m_DistortionTimer`, `m_SpecialTimer` and `m_FreezeCounter`. `Milliseconds` is only the component, not the total, so a hitch of one second or longer loses its whole seconds and the countdowns stretch. Sub-millisecond precision is dropped as well. The fix is simply to subtract `gameTime.ElapsedGameTime` itself. I could use `TotalMilliseconds` to build the span instead, but passing the TimeSpan straight through is shorter and exact. The other managers that count down power-ups, mines and events, and the one that adds to the survival counter, use the same pattern, so they should get the same treatment. That keeps game timing consistent.

The second problem is the icon. During the final three seconds of a timed special, `m_IconBlinkOn` toggles every 250 ms. When the timer runs out, the else branch calls `TurnOffSpecialAbility()` and clears `m_BlinkDelay`, but it never touches `m_IconBlinkOn`. Draw only calls `DrawSpecialIcon` while that flag is true, and the comment there says outside the window it keeps whatever value it last had. So if the timer expires on an "off" phase, the next activation shows no icon until the blink window flips it back. I'll set `m_IconBlinkOn = true` next to the blink-delay reset and update the Draw comment to match.

Third, the reset routine clears `m_IsMovingUp`, `m_IsSpecialActive` and `m_IsFrozen`, but it leaves `m_DistortionTimer`, `m_PowerUpTimer` and `m_FireDelay` at whatever the last round left. A restarted fighter could then still be distorted or unable to fire for a moment. Zeroing all three there fixes that. Whether other fields, such as `m_SpecialTimer` or `m_FreezeCounter`, also need resetting still needs a look.

For tests, feed Update an elapsed time of, say, 1.5 seconds and assert that each timer drops by the full 1.5 seconds. Drive a special ability to expiry while the icon is in its off phase and check that the flag is true afterwards. After a reset, assert that the distortion, power-up and fire-delay timers are zero.